The test fixtures still seed T_Model_PartDefine rows with an m_time value. Those inserts should stop supplying that column so the biz-data publish test and the brand publish test seed part definitions that match the current table.

The biz-data publish test seeds its source database with raw SQL. One of the statements inserts a part definition for brand B1 with m_brand_id, m_partdefine_id, m_name and m_time, giving m_time the value 7. A brand-publish test elsewhere seeds brand B8 the same way, also with m_time set to 7. Probably m_time is no longer a column on T_Model_PartDefine, or no longer one the tests should set. Either way, these inserts should stop naming it.

The fix is to drop m_time and its value from both inserts and keep the other columns and values as they are. I won't keep the column or seed it some other way, because the aim is only to leave it out of the seeding. Nothing in the assertions shown reads m_time; the ones here check T_Project and T_Customer rows. The rest of each test stays the same. Any other fixture or assertion that still mentions m_time needs a look. After the change, the tests should still seed their part definitions and pass as they did before.